The test classes each define their own copies of the same small bag and save helpers: fetching the bag window, checking a saved operation flag, checking whether an item is in the bag, putting an item in the bag, and selecting it. The copies have drifted. They differ in name ("Hold" in one class, "Select" in another) and in how the item is put into the bag. I want one shared set that every test class uses, under one name for selecting. Bag setup should then behave the same in every suite, and a fix to a helper should only need making once.

Today BagPopTests carries its own Bag property, plus Give, Hold, Has and Saved. ComponentTests borrows Hold, Has and Saved through `using static BagPopTests`. PopTests has its own Bag, Saved, Has, Give and Select. MissionTests has a private Saved. Every Saved reads GameDataManager.Instance.GetOpreationData(key), so those copies agree. The Give helpers do not. BagPopTests calls Bag.GetItem(info, false), while PopTests calls Bag.GetItem(info, false, true). So "put an item in the bag" differs by suite, and which one a test gets depends on the file it lives in.

The natural home for the shared set is the static Game class. It already wraps Window<T> and the logged errors, and the tests use it as their entry point into the game. I'll add Bag, Saved, Has, Give and Select there as public statics, and each test file will get `using static Game`. That leaves the call sites unqualified and keeps the test bodies short. The other place the code suggests is BagPopTests itself, since ComponentTests already imports it statically. But that would make PopTests and MissionTests depend on an unrelated test class. It would also keep a test fixture acting as a helper library. Game is the neutral place.

For Give I'll keep the PopTests form with the trailing true, and for selection I'll keep the name Select. "Select" says what the player does, tapping the item in the bag. "Hold" is unclear about what it means. So every Hold call in BagPopTests and ComponentTests becomes Select. Plain Give calls, such as Give("M2Pen") in the M10Bowl test and the loop that gives the bowls, will now resolve to Game.Give. That means BagPopTests changes from the two-argument GetItem call to the three-argument one. I don't know the exact meaning of the third parameter to GetItem. It probably affects how the pickup is presented or recorded. I need to check whether any BagPopTests assertion relied on the old behaviour, for example whether the bag window is open, or the hint text right after a Give.

The helpers also have to be removed from their old homes. ComponentTests imports both BagPopTests and Game statically, so if Bag, Has or Saved stayed in BagPopTests, those names would be ambiguous there and the build would fail. PopTests and MissionTests would keep shadowing copies that could drift again. So BagPopTests loses Bag, Give, Hold, Has and Saved. PopTests loses Bag, Saved, Has, Give and Select. MissionTests loses Saved. Each of them keeps its own Value helper, because those differ: BagPopTests passes -1 as a default to GetMissionData and PopTests does not. BagPopTests also keeps Hint and s_Mark, which ComponentTests still uses through its static import. Nothing named Hold should remain anywhere.

One edge case is the default value in Bag.IsSelect and similar calls. BagPopTests still uses Bag.IsSelect("M10RedPen") directly, and that now goes through Game.Bag, which returns the same window as before. Job81 in ComponentTests still looks up the bag window with Game.Window explicitly. It could use Bag, but it works either way, and I'll leave it alone.

No new behaviour needs its own test. The existing suites are the check. The M4Box, M5SpellPaper, M6TableBox, M7LampBox, M8Pestle, M10Bowl and M13Pestle cases in BagPopTests should still pass with the three-argument Give. So should the UIDETB, tree and fight cases in ComponentTests. Those are the places where the Give behaviour actually changes, so if anything in them now fails, the cause is the third argument, not the rename.